In the end-of-game routine of DeathSkript, the names used for the ball array, the loop variable and the particle script are misleading. "ClickUpWall" holds a ParticleSkript, and "ball"/"ss" hold an array and a single ball. They should say what they hold, so the ball reset is easy to follow and maintain. Behaviour must not change.

Right now novyEnd clears the pad's ball through PadSkript. It then finds every object tagged "Lopta" and puts them in an array called ball. It loops over them as ss, takes the child ParticleSkript into a local called ClickUpWall, calls FireStop on it, and resets each ball's localScale to 0.7 on all axes. The logic is fine, but the names are wrong. ClickUpWall has nothing to do with a wall or a click. A singular name sits on an array, and ss says nothing. I'll rename them to lopty, lopta and particleskript. That matches the Slovak naming used for the same tag elsewhere, and the paired edits in PowerupSkript and Tehlaskript apply the same kind of cleanup.

Since this is purely local renaming, nothing outside novyEnd depends on these names. The GetComponentInChildren call and the FireStop call stay the same, as do the 0.7 scale and the tag string. The existing comment about resetting power-up effects stays. There is no new behaviour to test, so the check is that the project compiles. After a game ends, balls should still have their particles stopped and show at scale 0.7.